The test driver for the GPRSim window can open frmSim and read its private fields, but it cannot exercise the parts of the window that talk back to the user. It has no way to get past the message boxes that the program shows for bad input or division by zero, and no way to send mouse events to a control. It also cannot easily tell how many echoes a simulation produced. Tests of input checking, layer-count changes and complex division need all three. Without them, such tests block on a modal dialog or cannot say anything useful.

Today the driver module opens frmSim, shows it, and reads private fields through reflection. It repeats `BindingFlags.NonPublic Or BindingFlags.Instance` inline in Field. It also has a peak finder over the output trace. Nothing in it copes with a modal dialog. When Button1_Click reaches StartProgram with an epsilon of 0, or a frequency like "750abc", a MsgBox blocks the test thread forever. Complex.ComplexDivide does the same on a zero divisor.

To get past this, I start a WinForms Timer before running the action. The modal loop keeps pumping messages, so the timer's Tick still fires. On each tick I walk Application.OpenForms, take the first form whose Modal is true, record its text and close it. For a message box I want the message rather than the title, because the tests compare against strings like "Wrong Eps Input for layer N: 2". Mono's message box form keeps that message in a private field named msgbox_text, so I read it by reflection and fall back to the form's Text when the field is absent. I also keep the last closed dialog in a public Shown so a test can look at it further. I end each text with vbLf, and an action that opens nothing returns an empty string, so a test can assert that exactly. I dispose the timer in a Finally block so a throwing action does not leave it running into the next test.

I pull the binding flags into a constant and reuse it in Field, in Answer, and in a Mouse helper. Mouse invokes Control's protected OnMouseDown, OnMouseMove or OnMouseUp with a left-button event at a given x, then calls DoEvents. An Echoes helper counts the non-zero entries of the private composite array. That gives the number of reflections the last run placed, which the layer-count tests check as a count.

The tests should pin down several things. Wrong input yields exactly one message line and the form still simulates afterwards. A run with good input shows nothing. Division by zero reports its message and leaves zeros behind. Echoes tracks the chosen layer count. In frmSim, the frequency clamp in Button1_Click needs an IsNumeric guard so that StartProgram, not CDbl, reports bad frequency text.